The road texture scroller doesn't move with time. It uses a fixed speed value, so the material's texture offset is stuck at a constant instead of advancing as the game plays. The offset should follow the time played along the shift, so the road visibly scrolls.

In Update, TextureShifter sets speed to a constant 100 and derives the material offset from it, scaled along shift on each axis whose mainTextureScale is positive. A constant gives the same result every frame, so the texture never moves. The level test confirms this: it only checks a single fixed offset of 1/3 on the road material. The doc comment also describes the behaviour as coming from a fixed speed. What I need is for the offset to grow with elapsed time. The smallest fix is to take speed from Time.time, which keeps the existing offset and smoothing arithmetic as it is. I'll also update the summary so it says the offset comes from time played.

The road test should stop checking a static value. It should read the offset, run 10 frames, and expect the wrapped value SBSMath.Frac(offset + 0.2f/3). That pins down both the per-time rate and the wrap into [0,1). The Frac matters because Time.time grows without bound, so the offset has to wrap rather than drift.